The Manager's poll-services screen is out of step with the class that controls the FolderPoll Windows service. Its view model still calls status, start, stop and install operations by names that class does not offer, so it does not build. It also has no constructor, so its commands are never created, the XML tab never gets the configuration text, and the service status and version are never loaded when the screen opens. I want the screen to build against the current service controller and to come up with working buttons, the current configuration and the actual service status.

Today the view model drives the service through `PollServiceManager`, calling `GetStatus`, `Start`, `Stop` and `CreateHost`. The controller class it now holds, `ApplicationService`, exposes `GetCurrentServiceStatus`, `StartService(configFilePath)`, `StopService` and `InstallService`, and each returns a `FolderPoll.Core.ServiceStatus`. The semantics line up one for one, so the fix at each call site is a rename rather than new logic. That covers the start/stop routine, the apply-configuration routine, `CheckServiceState`, the shutdown path and the `finally` blocks that refresh `PollingServiceStatus`.

I map `Stop` to `StopService`, not to `CloseHost`. `StopService` stops polling but leaves the Windows service running. `CloseHost` stops the Windows service itself. Every place the old code stops, it then restarts polling with `StartService(this.FolderPollConfiguration.Path)` or just refreshes the status, so stopping the polling is what was meant. Taking down the host on every configuration apply would be slower and would change behaviour. `CreateHost` becomes `InstallService`, and the existing `NonInstalled` check on its result still makes sense because `InstallService` returns the status it reads back afterwards.

The second problem is that nothing initialises the view model. I add a constructor that takes the `IUnityContainer` and throws `ArgumentNullException` when it is null. It creates every `RelayCommand` the view binds to: add, edit, enable, open log file, open log settings, reload from file, remove, licensing details and help. It subscribes `PollConfigurationChanged` to `FolderPollConfiguration.ConfigurationChanged`, which is what keeps the XML tab current when the configuration is reloaded. It seeds `xmlConfiguration` from `FolderPollConfiguration.ToString()`, sets `AssemblyVersion` from `GetAssemblyVersion()`, and reads the initial `PollingServiceStatus` from `GetCurrentServiceStatus()`.

I inject the container rather than the individual services because `FolderPollConfiguration` and `PollServiceManager` are probably resolved through it lazily. The Manager's container registers both as singletons, alongside `PollServicesViewModel`, so the constructor has to fit how that container builds the view model. I still need to confirm that the `container` field, the `PollConfigurationChanged` handler, `GetAssemblyVersion` and every `...CommandExecute` method already exist with matching signatures. Because the constructor touches `FolderPollConfiguration` and `PollServiceManager`, those properties must be resolvable at that point. If the service is not installed, `GetCurrentServiceStatus` has to report `NonInstalled` rather than throw, or the screen will fail to open. Its body probably wraps the controller call in a try block, but I want to check that.

The licensing interface now lives in `NormeRex.Desktop.Licensing.Common`, and the sibling configuration view model already uses it. So I add that namespace here, probably for `ShowLicensingDetailsCommandExecute`. The sibling view model also switches to `GetCurrentServiceStatus`, and both files need to change together for the project to build.

A test should pin down three things. The constructor rejects a null container. Every command property is non-null after construction. The initial XML text equals the configuration's `ToString()`. Raising `ConfigurationChanged` should update the XML text. The status checks are harder because `ApplicationService` is a concrete internal class with no interface, so covering the start, stop and install paths probably needs either a seam there or an integration test against an installed service. At minimum, after a start or stop, `PollingServiceStatus` should equal whatever `GetCurrentServiceStatus` returns, and a failed `StartService` should leave the failure message set and the status refreshed.